The credit card form accepts a card whose security code is too short, such as a two-digit code. It should refuse such input. The user should see the usual "Completa todos los campos." toast, and no card should be saved. Otherwise invalid cards end up stored.

The form's completeness check only looks at whether fields like CCExpMonth are empty or whitespace after trimming. A short security code is not empty, so the check returns true and the card gets saved. The credit card model probably already carries data-annotation rules for the security code length. The form simply never runs them. Rather than hand-write another length check next to the emptiness checks, I'll run Validator.TryValidateObject on CreditCardViewModel.CreditCard with validateAllProperties set to true. That enforces every annotated rule, not only the CVV. Once the emptiness checks have passed, returning false from there shows the same toast as a missing field. I should still confirm that the model's attributes really cover the security code length.

The test signs in and renders /CreditCards/Upsert. It fills in the number 4242 4242 4242 4242 with code "12" and a bank, then submits. It waits for mcToasts.show to be called with "Completa todos los campos." and then asserts that no card ending in 4242 appears in ICreditCardFeed.CreditCardList.